When only slot B of a MAX86178 packet carries a sample, the multiview SpO2 view does not show it as slot B: it does not arrive as slot B's channel-1 value with its sample marked present. Slot B's data should land on slot B and slots A and C should stay empty. Otherwise multi-slot plots are misleading. The MAX86178 app view needs the same fix.

In GetSlotData the slot index is the low nibble of the UID (0xB000 to 0xB002), and it is used directly in two places. It indexes the per-slot value buffers CL_data_CH1 and CL_data_CH2, and it also indexes Multi_plotData with a channel offset of 0 or 1. But Multi_plotData is built from the incoming packet, which holds two samples a slot. So for 0xB001, CH1 checks flag 1, which is slot A's channel 2, and CH2 checks flag 2, which is slot B's channel 1. A sample present only at slot B's first position is therefore misread. Slot B reports it absent, and another slot's flag can come out true for it.

The value buffers really are per slot, so I keep them indexed by the slot index and change only the flag lookup to 2 * slotindex + offset. The same change goes into the MAX86178 handler. Reads now reach flag 5 (slot C's channel 2), so the comments on the flag sizing and on short-packet exceptions have to say so. A test should feed one red channel-1 sample and assert three records: 45056 with 0 and not available, 45057 with 2000 and available, 45058 with 0 and not available.